The map has several small bugs. If the centered mark is removed and re-added under the same id, the camera stops following it. Icons taken from the pool can have an active state that does not match their mark's flag. In mesh-map mode the camera's fallback forward offset ignores the map size. The flat map plane stays visible when a mesh map is used. All of these should behave correctly.

Right now SetCenterTarget only looks the mark up again when the id changes. If the mark was removed, or its MapIconInstance went back to the pool, centerMapMark keeps a stale reference, and setting the same id again does nothing. I'll also redo the lookup when centerMapMark is null or has no icon instance. That lets a re-added mark, or one that did not exist yet, be picked up by calling it again with the same id. The comment needs updating to match. When a pooled MapIcon is taken, its GameObject keeps whatever active state it had when returned. mapMark.IsActive probably drives later SetActive toggles, so I'll set it from activeSelf right away. Then a toggle won't be skipped because the flag already matches.

In the fallback branch for the mesh camera, forwardPosition is a bare Vector3.back, a unit offset. I'll scale it by MapRange / 2f plus MeshCameraAdditionalCenterOffset so it matches the map extent. Whether that matches the other branch's distance still needs a look. When the scene uses a mesh map prefab, I'll hide mapPlaneRenderer's GameObject before CreateMeshMap. The plane branch should probably re-enable it; I'll check that. Tests should cover re-centering on a re-added id, pooled icon state, and the plane being hidden.